The diagnostic budgeting action sends its alert email to recipients gathered from every diagnostic and batch in the system, not just the one that triggered it. People unrelated to this action receive the alert. The email should go only to the addresses configured for this action's own diagnostic and its batch.

Right now the GetEmailAddresses query selects a CASE/CONCAT of D.EmailAddresses and B.EmailAddresses from _as_DIAG_Diagnostic left-joined to _as_DIAG_DiagnosticBatch, with no filter at all. RunAction passes that query to RunScalar<string> with no parameters whenever dt has rows, so the recipient string comes from whichever row the database returns first. That row probably has nothing to do with this action. The action already knows its own ActionGuid, and the diagnostic table carries ActionControllerGuid, so the fix is to limit the query to D.ActionControllerGuid = @ActionGuid and pass ActionGuid as a parameter through the dictionary overload of RunScalar. I prefer a parameter over building the GUID into the SQL string, since the other call sites probably use the dictionary form anyway.

Edge cases need checking. If no diagnostic row matches, RunScalar probably returns null, and the mail-building code then gets an empty recipient list. It is worth checking what happens in that case. If several rows share the GUID, the query still picks one arbitrarily. A test should insert two diagnostics with different GUIDs and addresses and assert that only this action's addresses come back.